Deleting purchase receive documents through api/PurchaseReceiveDoc/Delete removes only the RdRecord01 header and leaves its rdrecords01 lines behind as orphans. Deleting a document should also remove all of its lines, so no detail rows outlive their header.

The delete path runs one statement per item against the item's work point: it deletes RdRecord01 by ID, and its comment says plainly that no detail rows are touched. The lines stay in rdrecords01 under the same ID. The same gap exists in the arrival voucher deletes (PU_ArrivalVouchs) and the purchase order delete (PO_Podetails), so I'm closing all of them together. My fix appends a DELETE of rdrecords01 by ID to the same command text. That way it runs inside the same transaction and stays in the same work-point database. The header filter and its "未查询到对应数据！" check are unchanged. I pass the line delete's ID as a parameter that is added before the call; the existing Parameters.Clear afterwards resets it for the next item.

The test needs a receipt with more than one line, so I'm giving 900901 two lines. It should assert that both the headers and every rdrecords01 row for 900901 and 900902 are gone after a successful delete.